The error log entries from the account details control's edit and remove handlers say they come from "UC_AccountGroupControl.cs". That name belongs to a different control, so anyone reading the log file is sent to the wrong source file. The messages should name this control's own file.

The catch blocks in lblEdit_MouseLeftButtonDown and lblRemove_MouseLeftButtonDown pass a prefix to Helper.WriteToLogFile. The prefix is "UC_AccountGroupControl.cs". The handlers were probably copied from that control and the prefix was never updated. The remove handler's prefix also lacks the space before the dash that the edit handler has. Because of this, an error in account details looks like it came from the account group control. That makes triage in the log misleading.

The fix is to change only the string literals to "UC_AccountDetails.xaml.cs - " and use the same spacing in both. Handler names, the ex.Message suffix and LoggingLevel.Error stay as they are. I'm keeping hard-coded literals rather than building the name from the type through reflection. That matches how the other controls do it, such as "UC_SaveAs.cs - ..." in the save-as control, which is being cleaned up alongside this. No behaviour changes. A check only needs to confirm that a forced exception in either handler writes a log line with the new prefix and the correct method name.